The group-sequential plot builder reads the wrong settings when it decides how the group sizes in columns 5 and 6 are given. As a result it can split the total into the two groups the wrong way. The plot should use the same mode and solve-for selections that the panel's settings actually carry, so that the plotted sample sizes agree with the user's input.

At present the builder switches on settings.SampleSizeMode to choose how columns 5 and 6 are read. Case 0 takes both sizes directly. Case 1 treats column 6 as a ratio of the first size. Case 2, together with the check SampleSizeOption = 4, treats column 5 as a total and column 6 as the percent for group 1. For this panel's settings object, those two properties are probably not the ones the UI sets. The input-kind choice lives in S0Type and the solve-for choice lives in ABType, so the builder can pick the wrong branch.

The fix is to switch on S0Type and compare ABType against 4. The branch bodies stay as they are, including the floor of 1 on group sizes that ComputeVariance depends on. Sibling report modules get the same kind of renaming, but I won't copy their property names, because each settings class differs. I still need to confirm what ABType = 4 means for this panel. A test should check that a total of 200 at 30 percent gives 60 and 140 when S0Type = 2 and ABType = 4.